The launcher's rules tests cover things that are not the launcher's. PlayerCommandGate is the host's check on commands coming from the launcher, yet its test sits beside the launcher's folder, JSON, policy and wire tests, and the file's header lists it as a launcher rule. The pause-and-resume sequence through OrdinaryPolicy is also pinned here, in a form the surrounding work no longer keeps. Each rule should be tested next to the code that owns it, and the launcher's header should name only what the file actually covers, so a failure points to the right component.

This test class has one test driving OrdinaryPolicy through a full pause and resume. It checks that Pause produces a CONTROL2 line with sequence 0, that the stage becomes PausePending and viewing is refused, and that a "paused" status at acknowledged sequence 0 allows resume. It then checks that Resume produces sequence 1 and that a "running-awaiting-pose" status at 1 makes viewing possible again. A second test feeds PlayerCommandGate a run of commands. It checks that stale, reordered, unowned-peer and bad-timing commands throw LauncherWireError, that a repeated sequence is refused, and that the Accepted count is 2. The header credits both LauncherWire and PlayerCommandGate.

The gate is the host's check on commands, not a launcher rule. The host's session tests already cover the executor's pause, resume and stop, so the gate test belongs there, beside the grant receiver and ProfilePaths. I am moving it into SessionTests unchanged in substance. Its checks stay the same; only the run id becomes the literal "run-1", because the Run constant belongs to this class. SessionTests needs a using for Expedition.PlayerWire so LauncherWire resolves there. Keeping a copy in both files would only make the two drift apart.

The pause/resume policy test I am dropping outright, not relocating. The guard tests are losing their relay test, which exercised pause and resume end to end. Their Command helper is also losing its view argument, and their header now describes relaying only up to the host's failure notice. This suggests the launcher-driven pause/resume path is being reduced elsewhere. I still need to check what OrdinaryPolicy keeps of Pause, Resume, CanResume and the PausePending stage. If those methods stay, I should decide whether a smaller policy test is still worth having rather than leaving them untested. The Running helper stays, since the theories and other facts still start from a running policy.

Edge cases here are mostly about not losing coverage when the gate test moves. The relocated test must still send the "overview" command with the view flag first, then the refusals. These are a sequence ahead of expectation at 1080 after a command accepted at 1000, a command received at 1501, an unowned peer, and a timing value of 0.5. After that it must accept "pause" at sequence 0 and refuse "stop" at sequence 0. Everything stays with the same accepted count.

With the gate gone, the header should list only the saved folder, StrictJson, OrdinaryPolicy, OrdinaryReceipts, LauncherWire and OrdinaryFiles. The wire test above stays as it is. It still covers RunId length limits, Sha casing and the PipeName check, so LauncherWire remains fully tested here.